The "load" command opens a scene directly, so the running game never stops or saves. It should behave like the editor's play button: stop and save the current game, then start fresh in the named scene. Touches on the level UI also land at wrong screen points now that the UI root no longer sits at the world origin.

Today the "load" case calls Application.LoadLevel with the argument and then waits two frames. Nothing quits the running game first, so whatever the game saves on quit never runs, and the new scene starts on top of the old session's state instead of from a fresh start. I want one place that does what the editor's play button does. I'll put it in a public Load that calls Application.Quit, then LoadLevel, then Frames(2), and have the command dispatch call it. Making it public probably lets other callers reuse it, but that still needs a look.

ScreenPoint takes an object's world position as its offset from the UI camera, which only holds while the camera sits at the world origin. The level UI root is moving far up, away from the water, with its camera at its own origin. So I'll subtract go.transform.root.position before adding half the screen size. For UI that still sits at the origin, nothing changes. A test should pin down that a touch on a level UI button still hits it, and that loading a scene saves the previous game.